Opening the employee list while the welcome screen's background worker is still setting up a unit can create two root departments for that unit. The import then fails, because it expects exactly one root. Each unit should always end up with a single root department.

KhoiTaoPhongBanMacDinh calls CheckExistRootElement, which asks whether a department with the unit's to_chuc_id and parent_id "0" exists. If none does, it goes on to insert one. The check and the insert are two separate steps. When the welcome screen's worker and the personnel screens, such as UcNhanSu595.LoadComboBoxPhongBan, call this at the same moment, both can see no root and both insert one. The import later looks the root up with SingleOrDefault, so a duplicate breaks it.

I plan to move the current body into a private method and have the public method call it inside a lock on a static object. That makes check-then-insert a single step within the process. Both screens run in the same process, so an in-process lock probably covers the case, though another process writing to the same database would not be covered. Each caller still has to commit its own insert before releasing the lock, and I still need to confirm that. A test should start several threads calling KhoiTaoPhongBanMacDinh at once while the employee list opens, then assert that exactly one root row exists for the unit.